Two resource leaks exist in the Basler helper code. Capture2 never disposes the grab result it gets from GrabOne, so its buffer is not returned to the grabber and repeated captures can run the grabber out of buffers. SaveBinary leaves the file open if the write throws. Both resources should be released on every path, including the error paths.

Capture2 calls grabber.GrabOne and keeps the result in a plain local. When the grab succeeds it returns GetBitmapFromGrabResult(captured). Otherwise the failure goes out through the wrapping catch. The result is disposed on neither path, so its buffer probably stays held until finalization. The bitmap builder's doc comment says the bitmap holds its own copy, so the result can go once the conversion is done. A using declaration on captured covers the success return, the failure path and any exception. That is better than an explicit Dispose call before each exit. SaveBinary calls wrt.Close() only after the write's try/catch. When the write throws, the rethrown InvalidOperationException skips that call and the handle leaks.

I will move Close into a finally on the write block, so it runs whether or not the write succeeds. The create step keeps its own wrapping. It should still throw before there is anything to close, but I should check that. I will update both doc comments to match. Tests should confirm that a file is writable again after a failed SaveBinary. They should also confirm that repeated Capture2 calls do not use up the grabber's buffers.